When a GeoIpLookup row is being deleted across database groups and group 0 does not hold that row, an empty, never-loaded entity still gets queued for group 0. Group 0 should get nothing queued when it has no row, so no meaningless operation is issued there.

Inside the per-group loop, the code calls LoadByPrimaryKey on toDelete with IdGeoIpLookup. If the row is missing in a group other than 0, it clones the current entity with the same key and auto-increment turned off. For group 0 the condition `!loaded && dbNum != 0` is false, so the clone is skipped and the code falls through with the unloaded, empty toDelete. The existing comment even says so: that empty entity gets queued. That is the bug.

I'll make the branch test only `!loaded` and, inside it, `continue` when dbNum is 0. That skips the rest of the iteration for group 0 and leaves the clone path for other groups as it is. The code after the branch probably queues toDelete, and I still need to check that nothing there has to run for group 0. I'll update the comment too. A test should pin down that when the row is missing in group 0, nothing is queued for group 0, while other groups still get their clone.